The UC controller code still lives under the old Ixdenex namespaces. It refers to Ixdenex.EShop and Ixdenex.IxdenexPadSecurity, while the codebase is moving to the Tiger naming. This controller should compile and resolve against the renamed Tiger namespaces so that the project builds consistently after the rename.

UCCustMessageController sits in Ixdenex.EShop.Controller.NormalController.UCController. It imports the Ixdenex business logic, pad security and entity namespaces. GetCustMessage calls CustomerLogicManager through a fully qualified Ixdenex.EShop.BusinessLogic path and passes CurrentMarketID, CurrentBrandID and PromotionCode. Once the dependent assemblies move to Tiger, the usings, the namespace declaration and that fully qualified call all go stale.

I'm renaming the prefix in place and leaving the behaviour alone. The other UC controllers get the same treatment, and they must end up in the same Tiger.EShop.Controller.NormalController.UCController namespace, or base types like BaseNormalController probably won't resolve. The pad security namespace becomes Tiger.TigerPadSecurity; I still need to check that it exists under that name. ESUtilities, System and System.Data keep their names. A clean build is the real test, plus a quick check that GetCustMessage still returns the CustomerDS from GetCustMessage2.